When a RodzajObciazenia element in the RCW XML carries text that matches no RCW_RodzajObciazenia value, the parsed load-type list should not gain an empty or default entry. Only valid values should be kept, and the bad value should still be reported in the error list.

Inside the element loop, the RodzajObciazenia case first reads the element as a string. If that string is null or empty, which is what a nil element produces, it continues. Otherwise it calls GetEnumByValueFromXml with error code 601003 and adds the result straight to rodzajObciazenia. That helper probably returns a nullable result when the text does not map to any enum value, after recording the problem in bledy. If so, the list can end up holding a null or meaningless entry next to the real ones, and later code that walks the list has to cope with it.

I am wrapping the call in an `is RCW_RodzajObciazenia obciazenie` pattern so only a real enum value is added. The error reporting stays inside the helper, so a bad value is still reported, just not stored. The nil/empty early continue stays as it is. A test should check that a mix of valid and unrecognised RodzajObciazenia elements gives a list of only the valid values, with a 601003 entry in bledy. It should also check that a nil element still leaves the list empty.